The test that checks a hand-made or altered marker is refused has two problems. It deletes the marker file at the end, so a real marker already on the machine is lost after a run. It also expects no marker file afterwards, which fails wherever one already existed. And the altered-licence case is probably refused for the wrong reason: no storage is available to check against, so the signature mismatch is never reached. The test should leave an existing marker as it was and really exercise the signature mismatch.

Today `Marker_HandMadeOrAltered_IsRefused` remembers only whether the marker's folder existed. In its finally block it deletes `MarquageHelper.CheminMarqueur` outright. On a workstation that already holds a marker, running the test destroys it. The later check, `Assert.False(File.Exists(...))` after `AjouterMarqueurParLogiciel` is refused, also assumes the file was never there. It would fail on that machine even though nothing was saved. My fix is to read the marker's bytes up front if the file exists. In the finally block I write them back, or delete the file only when there was none. The "not saved" assertion then compares the file's state after the call with those remembered bytes, with null meaning absent. That states the real property: the refused licence leaves the marker exactly as it was.

The second problem is in the altered-licence half. SecuNav checks a licence with the storage its host hands in through `SecuNavPluginHelper.SecuNavPlugin`. With no plugin set, it falls back to the secunav base, which can't be reached in the test run. The licence is then refused before its signature is ever compared, so the assertion passes without testing what the comment claims. I set the helper to an in-memory plugin, probably the existing `Part022MemoryPlugin`, for the duration of the call. I restore the previous plugin in the finally block so other tests see the original host plugin.

Ordering matters. I capture the plugin before the try block and restore it before closing the fake service, so a failed assertion still puts everything back. The test should still require that the service was actually asked (`demandee`) and that the call returns false. With the marker comparison, that pins down that an altered licence writes nothing over an existing marker.